In the card activation control, the switch that should turn on setting the second PIN (the PUK) doesn't work. It is a plain button labelled "Aus". Clicking it does nothing. The second-PIN boxes follow whether the button is enabled, not whether the user turned it on, so the user cannot choose to set a second PIN. The second-PIN validation and the reset of the second PIN after activation are also tied to that enabled state. The switch should act as an on/off toggle: on enables the second-PIN fields, checks them and sets the second PIN; off skips all of that.

Today mtPuk is declared and created as a Button. Everything that should depend on the user's choice reads mtPuk.Enabled. mtPuk_CheckedChanged copies Enabled into mtbPin2 and mtbPin2Check, then clears both boxes and calls checkData. The activation path calls resetPin after a successful initPin only when mtPuk.Enabled is true, and checkData runs the second-PIN length checks under the same condition. A button has no checked state, and as far as I can tell nothing wires a handler to it, so clicking it never changes anything. Its Enabled flag is not a user choice at all.

The smallest fix that keeps the look is to make mtPuk a CheckBox with Appearance set to Button. It keeps its SteelBlue styling, AutoSize, TabIndex and "Aus" text, but now it carries a real Checked state. Then every read of Enabled becomes a read of Checked: in the handler, in the resetPin guard and in checkData. I also subscribe mtPuk_CheckedChanged to CheckedChanged in the designer setup, because the handler exists but the control never raises into it. Using Click on the old Button with a manual bool would also work, but a separate flag would duplicate what CheckBox already tracks, and the handler is already named for CheckedChanged.

Edge cases: turning the toggle off must clear and disable both second-PIN boxes, so leftover text cannot pass validation or reach resetPin. The handler clears the text in both directions, which is fine. The label still says "Aus" when checked. Updating it to match the state probably belongs elsewhere or in a later change, so I leave it as is. Whatever hosts this control probably fills in the PIN IDs and length bounds, and that wiring needs a look to make sure it doesn't set mtPuk.Enabled in a way that no longer matters.

A test should open the control, leave the toggle unchecked, and confirm the second-PIN boxes are disabled and activation sets only the first PIN. Then it should check the toggle, confirm the boxes become enabled and empty, enter matching second-PIN values, and confirm that after activation the second PIN works on the card. Finally it should uncheck the toggle and confirm the boxes are cleared and disabled again.